The irregular-column rebar command builds its preview and the bars through the old calculator. It also fills the window's suggestion element from the old structural extractor, which takes the whole selection. The window now works with the shared rebar generation service and the structural element model. The command should supply both, so suggestions and generation draw on one section source.

Today the command creates an IrregularColumnRebarCalculator and shares that one instance with IrregularColumnRebarWindow, which uses it for the preview and later for generating bars and collecting Issues. The window's Elemento property is now typed as Evvilin.Structural.ElementoEstructural, and its suggestions go through MotorSugerencias.Columna. The old StructuralParamsExtractor.Json call hands over a RalnoVan.Templates.Elements.Elemento, so that assignment no longer fits the window. I switch the shared instance to RevitService.RebarGenerationService, which exposes the same section-building and diameter helpers the preview needs. It also carries an Issues list, so the create-once, share-for-preview-and-generation pattern stays as it is.

For Elemento I use VistaPreviaElemento.Obtener with columns[0] and TipoElementoPreview.Columna. The old filter over nulls only restated the list, and the suggestion describes a single column, the same one the window gets as its first column. Its stack still reaches the window separately through pileCols. The window itself recomputes AltoMm and BarrasMinimas from the section profile. I still need to check that the later generation call and the reading of Issues compile against the service's method names. A test should confirm that a multi-column selection still suggests from the first column and that a cancelled window saves nothing.